When a conversion is cancelled partway through, the form-version handlers still report success. Callers then treat an unfinished run as complete. A cancelled run should report failure, so that callers can tell a finished conversion from an interrupted one.

Each of the three version handlers prints the signature block when there is one, through sectionBaseWithSign.PrintSign(_signParams), and then returns true no matter what. They already keep a local terminate flag that is set on cancellation, but that flag never reaches the return value. The doc comment also promises only "true on success". So a cancelled conversion looks the same to the caller as a finished one. The fix is to return !terminate at the end of each try block and to change the comment to say it returns false once cancelled. I prefer this to throwing. Exceptions here are caught and rebuilt through Helper.ProcException as errors, and a cancellation is not an error.

All three handlers have the same tail, so all three need the same edit. I still need to look at how terminate is set and whether anything after cancellation, such as the signature printing, should be skipped. I also need to check whether the caller, probably Convert, passes this result through. A test should cancel through the progress callback and assert that Convert returns false. The existing tests should keep returning true.